The SYVENIA wall drawing code imports namespaces it never uses, such as UI, commands, slab, wall, benchmark and printing. This clutters the files and suggests they depend on parts of the app they don't. Drop the unused references so each file lists only what it really uses.

This file in the SYVENIAWallDrawing namespace has a using block with many namespaces, and several of them look dead. These include solraLor.XB.App.Commands, Operation, Slab, UI, Wall, solraLor.XB.DB.Benchmark, WW.Drawing and WW.Drawing.Printing. A sibling drawing file has the same problem with DB.Extension, WW.Cad.Polylines and App.Drawing.PC. They are probably left over from an earlier version of the code. They make the files seem coupled to UI and command layers, and those dependencies will be misleading once new view models and WPF preview shapes for the wall family live under separate namespaces.

I'm only cutting using directives, not rewriting or reorganising the others. Before removing each one I still need to check that no type or extension method resolves through it, because losing an extension method namespace would break the build in a way that is easy to miss. There is no behaviour to test here. A clean build is what shows the change is right.